The grid/tree browser control keeps its event handlers in private fields named xt through ye, and the only way to know which event each one backs is a trailing comment on its declaration. The accessors, the raise sites and the calls that pass a handler on all repeat those opaque names, so anyone reading or changing the event code has to keep looking the mapping up. I want each backing field named after the event it serves, with every use across the control's source updated to match. Subscribe, unsubscribe and raise behaviour must stay exactly the same.

The control is a partial class spread over several files. One piece declares twelve private delegate fields, xt through ye, each with a comment naming its event: DataSourceChanged, TreeAfterSelect, DataUpdate, RowDeleted, BeforeSelectColumns, AfterSelectColumns, RowCountChanged, AfterDeletedAllOfSelected, BeforeDelete, AfterDelete, SetRowFilterEvent and SortDataEvent. In this file, ten of those fields sit behind hand-written add and remove accessors. Each accessor reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange, retrying until the field still holds the snapshot it started from. RowDeleted is a DataRowChangeEventHandler. The other nine are plain EventHandler.

Nothing is functionally broken. The problem is that the names carry no meaning, so every raise site, such as "if (xz != null) xz(count, null)", tells the reader nothing unless they go back to the declaration comments. A doc comment on the delete routine even says "If xw is set", which means little to a reader. I'll name each field after its event in lower camel case with a leading underscore, which fits the other private fields I see, like _resetRowFilterGrid and _displayDTController. Once the names say what they are, the comments on the declarations can go.

The code suggests two broader rewrites. One is to turn these custom accessors into field-like events. The other is to use the short "add { field += value; }" form already used for SetRowFilterEvent and SortDataEvent. Field-like events in C# give the same lock-free subscription, so the first option would make most of this file disappear. But it changes the event declarations themselves, and the field is passed as an argument in one place: _dataSourceChanged goes into _displayDTController.ShowTmpTable. The short += form would also drop the CompareExchange behaviour. I'll keep this a pure rename, leave every accessor's logic and comments as they are, and leave any restructuring for a separate change.

Because this is a partial class, every file that uses one of these fields has to change together, or the build breaks. That covers the declarations, the CAS loops here, and the simple accessors for the filter and sort events. It also covers the raise sites: column selection and select-all (before and after), tree selection, filter removal and filter-by-cells (row count), the dialog that reports row count even when cancelled, and delete (before delete). The DataSourceChanged raise and the argument passed to ShowTmpTable change too, and so does the wording of the doc comment that names xw. Other pieces of the class probably raise DataUpdate, RowDeleted, AfterDeletedAllOfSelected and AfterDelete as well, so I'll search the whole class for each old name, not just the obvious sites. I also need to confirm that none of the new names clashes with an existing member in another piece of the class.

One edge case the compiler won't catch: anything that looks up these private fields by name through reflection, or a string somewhere naming them, would fail silently after the rename. I'll search for the old two-letter names as string literals. Short names like "xt" or "ya" may also turn up as substrings elsewhere, so the search has to match whole identifiers.

A test only needs to pin down that behaviour is unchanged. Subscribing and unsubscribing each of the ten custom-accessor events should still add and remove handlers, and removing a handler that was never added should leave the list as it is. Each event should still fire with the same arguments. In particular, RowCountChanged should arrive with the visible row count as the sender and null as the event args, and DataSourceChanged should reach ShowTmpTable's listeners when the controller path runs.